The scripted dialog test that creates course BIL102 also types a credit of "3,5" into the credit box. That value has a comma decimal, and the test never checks credit. Course creation in this scenario should not rely on the credit field or on how a decimal is written.

The test feeds a queue of scripted dialog fills. The first clicks button_yeni and sets code BIL102, name "Veri Yapıları", elective via comboBox_zorsec, three theory hours, and textBox_kredi as "3,5". The later fills for BIL103 and the extra BIL101 theory hour set only code, name and hours. The scenario is about courses, class lists and tablet counts, so the credit value plays no part in what it checks. "3,5" only reads as three and a half where the comma is the decimal separator, so it probably behaves differently across cultures.

I could write "3.5" or pin the thread culture. Either way the test stays tied to a field it never asserts on. Dropping the credit entry is simpler and matches the other fills. I still need to confirm that the course dialog accepts a new course with the credit box left alone, either with a default or a derived value, and does not block button_yeni. The test should still show that BIL102 is created with its code, name, elective status and hours, and that the later steps and tablet counts come out unchanged.